The cloud-sync monitor is stubbed: IsFBConnected always reports true, and connect, upload and load never reach the device's platform layer. Cloud save cannot work on a real device. Each action should go to the native platform, and the connection state should come from the device rather than being assumed.

Today DataSyncMonitor.IsFBConnected returns a constant true, FBConnect does nothing, and UploadRecordData and LoadRecordData only start the loading dialog. Nothing is sent to the native side, so the result callbacks can only come from elsewhere. I'll create an AndroidJavaClass for com.game.platform.PlatformUtils in the startup method that already sets Instance. Each method then becomes a CallStatic: fbConnect, uploadRecordData, loadRecordData, and CallStatic<bool> for isFBConnected. Upload and load still start the loading dialog before the call.

The tests should pin down which device calls go out. The existing upload/load test should expect four uploadRecordData() calls and then one loadRecordData(). A new test should connect, then check that a device answering "not connected" makes IsFBConnected false, with exactly fbConnect() then isFBConnected() recorded. The console harness also needs listeners for the cloud callbacks, buttons wired to the monitor, and a send command that can feed device replies back in.